The ratings business layer has several stale-state and swallowed-error bugs. A content source instance serializes whatever item list it loaded first and ignores later ids or roll-ups. Saving an item twice tries to insert it twice, and failed saves are silently treated as successes. A user's rating lookup throws when they have none, and paging totals read zero until something loads. Deleting a rating leaves it in the cached list. Collections rebuilt after an update stop refreshing averages and comment counts. A list item with an empty roll-up field fails. Callers need results that track the store and errors that surface.

Most of these problems come from cached state that is either never invalidated or invalidated only once. In `RatingContentSource`, `GetRatedItemCollectionXml` and `GetRatedItemCollectionByRollUpXml` load `_itemList` only when it is still null. A second call on the same instance therefore returns the first result and ignores its argument. I want both to load on every call. Keeping the cache keyed by its argument would be more code for no real gain, because each call is a single store round trip anyway. In `RatingCollection`, `DeleteById` deletes through the store but keeps `_ratings`, so `Count` still includes the deleted rating. `TotalRatings` returns `_totalRatings`, which only `GetRatings` sets, so it reads zero on a fresh collection. I will clear `_ratings` after the delete and make `TotalRatings` load on first use, the same way the other members do.

The user indexer ends in `GetRatingByLobUserId`, which reads `table.Rows[0]` without checking the row count, so it throws when the user has not rated the item. Returning null is what the indexer's callers would expect from a lookup. Throwing `ItemNotFound` would force a try/catch just to test for presence.

`RatedItem.Ratings` rebuilds `_ratings` when `_collectionChanged` is set, but the rebuilt collection is never subscribed to `OnUpdate`. After the first change, ratings added through it no longer mark the item dirty, and `AverageRating` goes stale. I will subscribe the new collection after every rebuild. I will also call `GetRatedItem` first, which refreshes the cached average and total and clears the flag. That way repeated reads return the same collection until the next real change, instead of rebuilding on every access. In `Rating.Update`, the collection that replaces the `-1` placeholder after an insert has the same missing-subscription problem, so comments added through it never update `TotalCommentCount`.

Error handling swallows too much. `RatedItem.Update` catches `SqlException`, converts only the NotAuthorized number, and then falls through to rebuild the rating collection as if the save had worked. `Rating.Update` treats anything other than the duplicate-rating code the same way, leaving `_ratingId` at 0 with no signal. Both will rethrow unmatched exceptions, and the typed translations stay as they are. In addition, `_itemExistsInStore` is never set after an insert, so a second `Update` on the same instance calls `AddItem` again. I will set it once the insert succeeds.

On the store side, the roll-up lookup calls `.ToString()` on the field value. An empty field gives null, which throws `NullReferenceException`, so probably no item gets stored at all. Using `Convert.ToString` yields an empty roll-up instead. The existing catch for an unknown field name, which stores a null roll-up, stays as it is.

The tests should pin down each of these behaviours:
- A second `Update` on the same `RatedItem` updates rather than re-inserts, and fetching "d" shows the new title.
- Saving an item with a null id surfaces a `SqlException`.
- One `RatingContentSource` instance answers "c,a", then a roll-up, then "c" with the right counts, and the roll-up result contains b.
- `DeleteById` drops the count from 2 to 1 on the same collection.
- After a rebuild, `Ratings` returns the same instance, and a second rating added through it moves the average to 3.0.
- `TotalRatings` reports 3 on a page of size 2.
- Alice's entry on item b is null.
- A comment added to a freshly inserted rating sets `TotalCommentCount` to 1.
- An untagged list item gets an empty roll-up.